SetXAlign sets horizontal alignment using values from the wrong enumerations: Constants for centre and the vertical XlVAlign for justify. Justify only works because the two enums happen to share a number. The method should use the proper horizontal alignment values, and its tests should check against those values.

Right now SetXAlign writes Constants.xlHAlignCenter into HorizontalAlignment when align is 0, and XlVAlign.xlVAlignJustify when align is 1. The existing comment admits the second case only works because both enums share the numeric value. Any other align leaves the alignment as it was. The tests carry the same mix-up. They compare range.HorizontalAlignment against Constants.xlHAlignCenter and XlVAlign.xlVAlignJustify, so they pass on numeric coincidence and would not catch a real mistake. I'll switch both assignments to XlHAlign.xlHAlignCenter and XlHAlign.xlHAlignJustify. I'll leave the branch structure alone and cut the comment down to the part about other values.

The tests should expect the XlHAlign members. Center follows align 0, justify follows align 1, and justify stays put after align 2, since 2 is ignored. That last assertion pins down the behaviour for unhandled values. Other callers relying on these values probably need a quick look too.